The MSSR_HF_Condensed entity is declared in several partial pieces. This piece sits inside the Exhibit23 namespace, so the compiler treats it as a separate type, not as part of the same entity. As a result, the medication columns it declares (Rebif, rituximab, oral methylprednisolone, dimethyl fumarate, corticosteroids) are cut off from the rest of the entity and never show up on the real MSSR_HF_Condensed rows. I want all pieces to form one type, with each medication column declared exactly once, so queries against the condensed heart-failure table return these fields.

Right now this file opens with `namespace Exhibit23` and closes it just before `#pragma warning restore 1591`. Inside, `MSSR_HF_Condensed` is declared as a partial class implementing `INotifyPropertyChanging` and `INotifyPropertyChanged`. It has a block of private string backing fields for the medication columns, from `_MEDREBIFCURRENTNONVA` through `_MEDCORTICOSTEROIDSRSTOPINEFFECTIVE`, followed by the "Extensibility Method Definitions" region and the rest of the members. A partial class only merges with other partial declarations that share its full name. Because this one sits in `Exhibit23`, it probably lives apart from the entity that the data context actually maps and queries. That would explain why these columns never reach the rows the application works with.

The fix has two parts. First, I drop the `Exhibit23` wrapper so this partial joins the other declarations of `MSSR_HF_Condensed`. I need to confirm those other declarations really sit in the global namespace. If they live in some other named namespace, I should move this file into that namespace instead of to the top level. Second, once the pieces merge, any backing field declared in two places becomes a duplicate-member compile error. The medication field block here very likely repeats fields that the other partial, or the other files changing alongside this one, already declare. So I remove the whole block from this file and rely on a single declaration elsewhere.

I could instead keep the namespace and point every user at `Exhibit23.MSSR_HF_Condensed`. That would leave two unrelated types with the same short name, and the mapping attributes from `System.Data.Linq.Mapping` would still apply to only one of them. Merging into one type is the only option that makes the entity complete. I also keep the extensibility region and the change-notification interfaces in this file, because a partial that adds mapped properties still needs the `SendPropertyChanging`/`SendPropertyChanged` plumbing and the `On...Changing`/`On...Changed` partial methods.

There are a few edge cases to check. The property bodies that remain in this file must still find their backing fields by the exact same names, such as `_MEDRITUXIMABCURRENTDOSES13_24` and `_MEDMethylpredPOCUNONVA`, including the odd casing. Otherwise the build fails or, worse, a property binds to the wrong field. Declaring an interface again on a partial is allowed, but each partial method declaration (`OnLoaded`, `OnValidate`, `OnCreated`, and the per-column hooks) must exist exactly once across all parts. I need to check that this region does not repeat hooks the other part already declares. The `using` directives were inside the namespace and now end up at file scope. That is harmless, but they now apply to the whole file. The closing `#pragma warning restore 1591` should still pair with a matching disable.

Other code also needs attention. Anything that imports `Exhibit23` or fully qualifies `Exhibit23.MSSR_HF_Condensed` has to be updated, and every property in this file whose field I remove needs its field declared in exactly one other part. Those changes probably belong to the other files changing in the same effort. I also need to check that the column attributes on those properties match the table schema. Once the entity merges, a wrong mapping surfaces at query time.

For tests, I want a build that proves there is exactly one `MSSR_HF_Condensed` type and no duplicate members. I also want a data-access test that loads a row with known values for rituximab dose counts, dimethyl fumarate stop reasons and corticosteroid start dates, then checks that they come back on the entity. Finally, a test should set one of these properties and confirm that both `PropertyChanging` and `PropertyChanged` fire with the right property name.